In the meter read/write forms, the Read Meter and Write Meter buttons stay clickable while a read or write is running. A user can click again mid-operation and start a second session on a port that is already in use. Each button should be unusable while its own operation runs, and usable again once it finishes, whether it succeeds or fails.

Right now the read and write handlers only switch the cursor to WaitCursor inside the try. The finally block then calls protocol.ResetMeter(), protocol.CloseCom() and restores Cursors.Default. Nothing stops a second click on btnReadMeter or btnWriteMeter while the handshake and the transfers are still going. A second run could try to reopen the COM port or interleave with the first session's commands. I disable the clicked button right after setting the wait cursor, and I re-enable it at the end of the finally block. That way a failed handshake or an exception still restores it.

I only disable the button that was pressed, not the whole form, to keep the change small. The same pattern goes into the sibling forms in the SiglePhaseDlms, QuaviLin and JALDERA namespaces, and probably into the other forms that share this handler shape. A test should check that each button is disabled during its operation and enabled again after a handshake failure or an exception.